The parameters of `ActiveEmployees` are named `date` and `date1`. Its locals are named `item` and `item1`. From these names a reader cannot tell which date starts the window and which ends it. The condition that decides whether an employee is counted is hard to check against its comment as a result. The names should say which value is the start and which is the end of the window. Behaviour must not change.

Right now `ActiveEmployees` takes two DateTimes, looks up the enrollment item for each employee's profile on each date, and includes the employee in three cases: enrolled on the first date, enrolled on the second date, or with no item on the first date but one on the second. The comment above the check already speaks of a first and second date as the two ends of a window. The code, though, calls them `date`/`date1` and `item`/`item1`, so a reader has to work out that the first is the lower bound. The `Client` class has the same method, `ActiveClients`, with the same logic and the same unclear naming (`ei`/`ei1`).

I'm renaming to `from`/`to` and `fromItem`/`toItem` in both places, keeping the two methods consistent. The condition itself and the comment stay exactly as they are, because this is purely about readability. I'm not going to rework the logic, for example by turning it into a range check, since that would risk changing who gets counted. C# passes these arguments by position, so callers are unaffected unless some use named arguments. I still need to search for `date:` or `date1:` at call sites. Existing tests for the included and excluded cases should pass unchanged. A useful one to pin down is the case where someone's first state falls inside the window and is a discharge: they must still be counted.